The code that builds the NPC passes an explicit loop wrap mode when it creates the idle and talk animation clips, but the Make helpers are being slimmed down. The NPC should create all three clips from just a name and a length, like idleEvent already does, while still building correctly.

Right now the NPC setup gives Make.Clip a third argument, WrapMode.Loop, for idle and talk, and leaves it out for idleEvent. Other builder code is being simplified at the same time; for example, button labels become plain text such as "Previous" or "Settings" instead of keys like "BTN_Previous". The clip helper probably no longer needs, or no longer accepts, a wrap mode. So I will drop that argument and make all three clips the same way. The name, the length (2f, 1.5f, 1f) and the order passed to Make.Anim stay as they are.

The risk is losing looping for idle and talk. I still need to check whether Make.Clip now loops by default, or whether the NPC's animation component replays the clips itself. Any other callers of Make.Clip need the same check. A test should build the NPC and confirm that idle and talk still play continuously and that idleEvent still plays once.